In the HTML generator, every list, group, chart and condition loop builds an expression from the loop's item name and filter value, then passes it to a render method. That local is called `cgsp` everywhere, a name that says nothing about what it holds. Anyone reading or changing these methods has to trace `BuildExpressionAlt` to learn what the argument is. I want the local to have a clear, descriptive name in every one of these methods, named the same way in each. The generated output must not change at all.

Each of these methods follows the same pattern. It opens a foreach over `spname`'s path, resolves a few text values through `ResolveTargetText` or `ResolveScopedText`, and calls `CurrentWriter().BuildExpressionAlt(...)` with the item name (or `classtmp` in the child and leaf variants) and `spname.GetFilterValue()`. It stores the result in a local called `cgsp` and passes it to a renderer: `RenderNavItem`, `RenderGroupChild`, `RenderChartImage`, `RenderConditionFilter`, `RenderContent` and the others. The name `cgsp` is unclear. It reads as an abbreviation of nothing in particular. The surrounding comments call the value a filter expression, and the renderers receive it next to `cfpos` and `cfknow` with nothing to tell them apart. That is the whole problem: readability, not behaviour.

I'm renaming the local to `nameExpr` in every method that declares it. The value is an expression built around the item name, and the new name says so. It also stays short enough that the long renderer argument lists remain readable. I'm choosing a plain rename over folding the `BuildExpressionAlt` call inline into each renderer call. Those argument lists are already long, and several of them call `CurrentWriter().BuildOpenedValue(...)` inline too, so adding another nested call would make them harder to read, not easier. A shared helper that builds the expression and picks the `juststr` flag would save little. The first boolean differs between the nav-item (Block) variants, which pass true, and the group, chart and condition variants, which pass false, and the source argument switches between the item name and `classtmp`. A helper would either hide those differences or need the same parameters back. The existing comment about Block versus Plain variants explains the flag where it is set, and that is enough.

Edge cases are few because the change stays inside single method bodies. I still need to confirm that none of these methods already has a parameter or local named `nameExpr`, since a clash would fail to compile or, worse, shadow something. The two methods that call `RenderConditionFilter` and `RenderContent` declare the local as `string` rather than `var`. I'll keep that form and only change the identifier, so the declaration style in those methods stays as it is. Every method uses the name exactly once, in the renderer call that follows its declaration. In `RenderChartImage` the use comes after the three timeout, reconnect and sequence-flag lookups, and I must make sure that later use is renamed too. Comments referring to the value should still read correctly after the rename.

Nothing outside these methods should need to change, because the name is a method-scoped local and is never exposed. The renderer methods have their own parameter names. Whether any of them also use `cgsp` for the matching parameter still needs a look. If they do, renaming those parameters would be a natural follow-up for consistency, but it is not needed for this to compile or behave the same.

The argument order must stay exactly the same, and so must every flag passed to `BuildExpressionAlt`. The same goes for the rest of each method: the `scnt` or `sclk` increments, the `WriteLine` calls (or their absence in the leaf variants) and the closing `WriteForeachEnd`. I'm touching only the identifier.

For testing, the meaningful check is that generated output stays byte-for-byte the same. Any existing generation tests over nav items, groups, charts and condition blocks should pass unchanged. A snapshot comparison of a page that uses Block and Plain variants, plus the child and leaf forms, would pin down that the true and false `juststr` flags and the `classtmp` source still reach the right renderers.